The dormitory girl's dialog, and the entrance clerk's, count blank entries in their speech tables whenever the word asset ends with a newline or uses CRLF line endings. So the reported size is too large and the character can pick an empty line to say. Each table should hold only real words or lines.

SetupSpeechTable in DialogDormitoryGirl calls itsWordData.text.Split() with no arguments. That splits on every whitespace character and keeps the empty pieces between consecutive separators. A trailing newline leaves an empty last element. CRLF leaves an empty string between the \r and the \n, and so do doubled spaces. itsSpeechSize takes the inflated Length, and any code that indexes into itsSpeechTable by that size can land on a blank entry. The editor print of "Word_7 Size" shows the wrong count.

I'll keep whitespace splitting but pass a null separator array with StringSplitOptions.RemoveEmptyEntries. The null array keeps the "any whitespace" behaviour that the existing comment describes. Trimming the text first would only fix the trailing newline, not CRLF. DialogEntranceClerk has the identical call and gets the same fix. Other DialogManager subclasses probably share the pattern and still need a look. A test should feed text with CRLF and a trailing newline and assert that there are no empty entries and the count is correct.